When some records in a writeback batch cannot have their dimension and member lists retrieved, they are dropped from the list of objects sent to the server, but the record list handed back to the caller still includes them. The two lists then no longer line up position by position, so results, errors or sorting can be attributed to the wrong record. This should hold in both the sorted and the unsorted path: the returned record list should contain exactly the records that were sent, in the same order as the objects sent. Otherwise a partial failure silently mislabels the rest of the batch.

Right now `setUpODCSTableWrite` walks `initialWbdRecords` and builds a `WritebackDTO` only when `retrieveDimMemberReadMemberLists` succeeds. Its own comment says the result can be shorter than the input. The caller then passes the original `records` list to `sortClientList` with that possibly shorter `initialWBDTOArray`. In the unsorted branch it simply sets `finalWBDList = records` and `finalWBDTOArray = initialWBDTOArray`. Code that uses these two outputs together probably pairs them by index. If so, once a record is skipped, every DTO after it is matched to the wrong `WriteBackData`, and the list has extra entries at the end.

The cleanest fix is to record which inputs actually produced a DTO at the point where that decision is made. I'll give `setUpODCSTableWrite` an extra output list, `setUpRecords`. I add to it right after `records.Add(record)`, so by construction it holds the matching record in the same order as the returned array. I considered filtering the input afterwards by re-running the retrieval check, but that calls the server lookups twice and could call `wbrh` twice for each failure. Marking records or returning tuples would touch more signatures than needed. The caller then passes `setUpRecords` to `sortClientList` in place of `records`, and in the unsorted case returns `setUpRecords` directly. I'll update the comments on both the branch and the helper to say this.

Edge cases: if nothing is skipped, the returned list has the same contents and order as before. It is no longer the same instance, though, so any caller that compared identity or mutated the input expecting it to show up needs a look. If every record fails, both the array and the list are empty, and the sort call gets two empty inputs, which I should confirm `sortClientList` handles. I allocate the list with capacity `records.Count`, which is an upper bound. Since `setUpODCSTableWrite` is private, only its callers within this class need the new argument; other call sites should be checked.

A test should build a batch where records at the start, middle and end fail retrieval. It should then check, for both `sort == true` and `sort == false`, that the returned record list and DTO array have equal length and that each DTO's ids match the record at the same index. Add one case where every record fails and one where none fail.